The background connect thread reads the shared TCP client field separately for the connect and for the cleanup after an abort. If that field is replaced or cleared meanwhile, the thread can close the wrong client or hit a null. Each connect attempt should only ever touch its own client.

BeginConnectThread calls this._tcpClient.Connect(_serverAddress, _port). When it catches a ThreadAbortException, it calls Thread.ResetAbort(), checks _tcpClient for null and closes it. Each access reads the field again. Other code probably reassigns or nulls _tcpClient, for example on a new connect attempt or a disconnect, and that still needs a look. If that happens between the connect and the abort handling, the null check and the Close can act on a different client from the one that was connecting. The null check can also pass and the Close then find null.

I copy the field into a local at the start of the method and use that local for the connect, the null check and the close. That keeps the thread tied to its own attempt. Locking would mean rethinking how the abort interacts with anything waiting, and a snapshot is enough for this one method. A null snapshot still throws inside the try as before, and the catch guards against null. The other catch branches still need checking for field access. A test should swap _tcpClient during a blocked connect, abort the thread, and confirm that only the original client is closed.